Several methods in this ADS wrapper class use local variable names that are meaningless or misleading. Examples are `plus`, `Maxcount`, `sttmint`, `foo`, `size`, `f`, `c`, `sexdesc` and `ptdDYNFILE`. In the field-decimals getter, a variable named `size` actually holds the number of decimals, and its comment calls it a buffer size. A reader has to decode each name before they can follow the calls into the native ADS API. I want these locals renamed so each name says what it holds: alias length, statement bytes, field decimals, filter bytes, table handle, field type. Behaviour must stay exactly the same.

This is a pure readability pass over local names in several wrapper methods. In GetFieldValue, an int named `Maxcount` and a pointer `plus` are passed to GetTableAliasFromHandle. The value is ADS_INTEGER, and it is the in/out length for the alias being fetched. So `AliasLen` and `psAliasLen` describe it better. The `ps` prefix also matches `psSize` elsewhere in the file.

The prepare-SQL path encodes the statement into `sttmint` before AdsPrepareSQL. sx_SetFilter encodes the filter into `f` before AdsSetFilter. Both become `byteStatement` and `byteFilter`. The field-decimals method is the worst case. It encodes the field name into `foo`. It passes `&size` to AdsGetFieldDecimals, and the comment calls that a buffer size, but the method returns it as the field's decimals. I'll rename these to `byteFldName`, `decimals` and `psDecimals`, and correct the comment. The value returned is still the same local.

In the field-type lookup, the handle returned by ExtractFieldNameAndAlias is called `ptdDYNFILE`. The decimals method already calls the same value `HandleTable`, so I'll use that name here too. In the routine that builds fields from a structure file, `sexdesc` holds the field type read from the structure. Its comment already says so, and `typeStruc` pairs naturally with the existing `titleStruc`. In the order lookup, the single-letter `c` becomes `dbtable`. That matches the `_dbtables` query it is filled from.

I'm deliberately leaving the surrounding patterns alone. The `new byte[...Length]` allocation is immediately overwritten by GetBytes. The `temp` and `lRet` locals in the structure routine do double duty. ASCIIEncoding is used for names. Each of these could be tidied, but changing them would alter allocation or encoding behaviour, and the goal is a rename with no semantic change. Keeping the work to renames makes it easy to review. Anything beyond that should be a separate change.

For the edge cases, I have to make sure each rename covers every use inside its scope. In the structure routine `sexdesc` is assigned, trimmed, substringed and reset inside the loop, so every one of those uses has to move to `typeStruc`. In GetFieldValue, `AliasLen` must stay a local whose address is taken in the unsafe context, as before. I also need to check that no new name clashes with an existing local or parameter in the same method. `HandleTable` in the field-type method is the main one to double-check, since that name is used widely in the file. `dbtable` must not collide with the `dbItemCol` iteration variable or the lambda parameter `hh`. Everything here is a local, so no other file should need edits. Signatures and public members stay the same.

For testing, the behaviour should be byte-for-byte identical. The useful checks are regression tests that already exercise these paths. GetFieldValue with an aliased table should still resolve the alias. The decimals getter should return the decimals for a numeric field, for example a field created with some nonzero decimals, and report errors through the log when the field is missing. The filter setter and prepare-SQL path should still accept their strings. Creating a table from a structure file should still produce the same field names and types. A clean compile is the first gate, since a missed rename would show up there as an undefined identifier.